A blank or whitespace-only command given to the command gate's dispatch throws an ArgumentException, while a stale session is refused quietly as a failed outcome. Callers that await a dispatch have to handle both. A blank command should come back as a failed dispatch too.

Today DispatchAsync in the gate helper checks string.IsNullOrWhiteSpace(command) and throws an ArgumentException before anything is enqueued. A stale session takes a different path: it is refused through the enqueued work's outcome, which maps to a failed dispatch. A caller awaiting a dispatch therefore has two ways of being told "nothing happened." I want one. Rather than keep the guard and have callers catch the exception, I'll replace the throw. When the command is blank, the work task becomes Task.FromResult(CadWorkOutcome.Failed), and it passes through the same completion mapping as a real enqueue. That way onCompleted and the returned outcome probably see Failed exactly as they do for a stale session, and beforeDispatch never runs.

In the gate tests I'll extend the existing no-run case. Awaiting DispatchAsync with " " on the live session should give CadDispatchOutcome.Failed within the bound and throw nothing. The document's PendingInput should stay empty. The class summary needs a line for the new rule.